The trade confirmation tests contain two separate tests for the same scenario. In both, ann buys 2 from the ticket, then sells 1 with Hedging unticked. Each test starts the app, logs in and places both trades, so the suite pays for that setup twice. The two issues, 84.3 and 87.2, are also covered in places that drift apart. I want a single test that checks all of it in one pass: the server holds only her buy of 1, and the confirmation shows the closed part (Sell 1 at the closing fill price, with its realised P&L) and the buy of 1 left.

Right now `AnUnhedgedSellReducesTheOpenBuy` trades two from the ticket and dismisses that confirmation. It flips the ticket to Sell, asserts that Hedging is not selected, and goes through `TradeOneAndShowPositionsAsync`. It then checks that the server state holds a single buy position of quantity 1, and polls the Positions screen's `OpenItems` until the lone `PositionPO` reads 1. `AnUnhedgedSellConfirmsItsClosedPartAndThePositionLeft` runs the same first trade and the same sell of 1 through `PlaceTransactionCommand`, waits for a new `TradeConfirmationViewModel`, and inspects the closed-trade item against the server's realising fill. The two tests share the expensive part, starting the app and logging in, and differ in how they place the sell and in what they assert afterwards.

I'll fold them into one test, `AnUnhedgedSellReducesTheOpenBuyAndConfirmsItsClosedPart`, built on the second test's body, because that one already reaches the confirmation. Two pieces move over from the first test. The Hedging check goes in right after the ticket is set to Sell 1, so the test still proves the sell is unhedged and is not opening a hedge. The server-side check, a single position for ann that is a buy of 1, goes in after the confirmation appears. By then the sell has been processed, so reading `state.Positions` there is sound. It also sits next to the lookup of the fill with a non-null `RealisedPnl`, which comes from the same server state.

I'm deliberately not reproducing the Positions-screen polling. To add it, I would have to leave the confirmation and open the Positions view inside the same test. That would make the test longer and more fragile, and it checks a different screen from the one issue 87.2 is about. The merged summary promises only that the server holds the buy alone. If the Positions list refresh still needs its own coverage, it should probably live in a positions test rather than here. I'll also check whether `TradeOneAndShowPositionsAsync` has any other callers. If this was its only user, it becomes dead and can go.

The ordering matters. The confirmation wait loop requires `view.Current` to be a different object from the first confirmation and to be a `TradeConfirmationViewModel`. Without the first condition, the test could read the stale confirmation from the buy. The position assertion must come after that wait, otherwise it could race the sell. The closed-item poll stays as it was, because the confirmation's items may fill in after the view model appears.

The merged test should pin down the following. The ticket's Hedging option is unticked for the sell. After the sell, the server holds exactly one position for ann, a buy of quantity 1. The confirmation carries exactly one `FullyOrPartialClosedTradeInfoPO`, reflecting Sell 1 at the closing fill's price with that fill's realised P&L. The confirmation also shows the remaining buy of 1. The remaining assertions on the closed item, and on the position left, keep their current shape.